Font strings come out wrong on machines whose regional settings use a comma as the decimal separator. A font such as 10.5pt is written as "10,5pt", which the size pattern used when reading fonts back does not accept, so round-tripping a font through its string form fails or loses the size. Font strings should be written and read identically whatever the current culture, always using "." as the decimal separator.

The formatting code builds strings like "{0}, {1}pt" or "{0}, {1}px, style={2}" with string.Format, and it does this without a format provider. Font.Size is a float, so it is rendered with the current culture. An existing comment already notes that this can produce "10,5" while the size pattern only accepts ".". The parsing side has the matching problem. After an int parse fails, float.TryParse runs on groupFontSize.Value under the current culture. A German-style culture would then misread "10.5", because there the "." is a group separator and not the decimal point. Writer and reader therefore disagree as soon as the culture is not dot-based.

I'll pass CultureInfo.InvariantCulture to every string.Format call that emits a size: the regular-style pt and px cases and the styled pt and px cases. For parsing, I'll use the TryParse overload that takes NumberStyles.Float and the invariant culture. I'll also reword the existing comment so it states the invariant behaviour. Normalising only one side would leave round-trips broken, so both sides change. The integer parse that runs first still uses the current culture, and it probably deserves a look too.

A test should format and then parse a fractional size such as 10.5, in both pt and px, with and without a style, while the current culture is set to one that uses a comma. It should check that the string contains "10.5" and that the parsed size matches.